The test harness always starts the web server on port 18080 and FastCGI port 19000. When those ports are busy, for example from a parallel run or another service on the machine, the tests can't start. The ports should be overridable from the environment, with the current values as defaults.

Right now the test setup builds a ProcessStartInfo rooted at Root, sets PORT to "18080" and FASTCGI_PORT to "19000" as literals, and points RUN at run/test under Root. Nothing can move those ports without editing the test source. That makes two concurrent test runs on one host, or a machine already using either port, collide. The fix is to read TEST_PORT and TEST_FASTCGI_PORT from the test process's own environment and fall back to the existing literals when they are unset. This keeps default behaviour identical and doesn't touch the launched server's variable names.

I'm not validating the values. Whatever is supplied is handed through as-is, so a malformed port fails in the server rather than in the harness. I'm also not picking a free port automatically, because any client code that assumes 18080 would probably need the same override, and I still need to check for that. RUN stays as it is.